While LandingPage exists, it keeps reacting to every device rotation, even after the user has navigated away and it is hidden under other pages. It should follow orientation changes only while it is visible. When it becomes visible again, its button stack should match the current orientation, even if the device rotated while it was hidden.

Right now the LandingPage constructor subscribes OnOrientationChanged to the static DeviceDisplay.MainDisplayInfoChanged event. It calls SetButtonLayoutOrientation once for the initial layout. The only unsubscribe is in another override further down. Because the event is static, the page keeps laying out its buttons for every rotation while another page sits on top of it. It probably also stays reachable through the static event for as long as that subscription lasts. I'll move the subscription into OnAppearing and add an OnDisappearing that unsubscribes before calling base. Pages can appear many times. So OnAppearing will do a defensive -= before the += to rule out double handlers, and it will call SetButtonLayoutOrientation so that a rotation that happened while the page was hidden gets applied. The existing unsubscribe stays; a second -= is harmless. I'll update the constructor's doc comment to match.

A test should check three things. Appearing several times leaves exactly one handler. No layout change happens while the page is hidden. Reappearing after a rotation gives the correct orientation.